The "System config" and "Process config" dialogs opened from the main window's menu are never disposed after they close. Each time one is opened and closed, another form and its window resources are left behind. Closing either dialog should free it, and the main-window test should check this for both menu items while leaving the window usable for the tests that run after it.

Right now ToolStripMenuItemSysConfig_Click and ToolStripMenuItemProcConfig_Click each build a new dialog, set CenterParent and call ShowDialog, and then do nothing more. A form shown modally is only hidden when it closes, not disposed, so every open leaves a live form behind. The fix is to call Dispose on the dialog once ShowDialog returns. I prefer that over wrapping the dialog in a using block because it matches how the handlers are already written. The main-window test should then click each menu item through BeginInvoke, find the modal, close it, and wait until dialog.IsDisposed is true.

The test needs a helper in the Ui class that waits for the visible modal, closes it, and returns it. I'll name it CloseModal and build it on Answer. There is a problem at the end of the test. Closing the main window ends the process, so I hide it instead and park its thread on an endless sleep. Mono's drawing is probably not safe next to forms that later tests open on other threads. Timing is also loose in the process-config test: the row appears only after the file dialog's loop ends, so that assertion should wait with Ui.Until rather than read the rows at once.